The data-access classes build their SqlParameter objects with precision and scale values wrapped in explicit fully-qualified casts, such as ((System.Byte)(3)), and read values back with casts like (System.Byte). This clutter makes the parameter setup hard to read and review. Write these as plain literals and C# keyword types, with no change in behaviour.

Right now the select method in this class adds the @byid_loaiBanBongDa TinyInt parameter with precision and scale given as ((System.Byte)(3)) and ((System.Byte)(0)). It then reads id_loaiBanBongDa through (SqlByte)(System.Byte). That SqlParameter constructor overload takes byte precision and scale. Constant int literals in range convert implicitly to byte, so plain 3 and 0 resolve to the same overload. System.Byte and byte are also the same type. Neither edit changes the compiled result. The DBNull handling stays as it is: id_loaiBanBongDa is still cast with no null check, and name keeps its SqlString.Null mapping.

The same cast pattern runs through the sibling classes, including the long lists of parameters for bets and tai-xiu history. I'll make the same literal replacement there so the codebase reads consistently. I'm leaving the (System.String) casts on the name column alone in this pass. No new test is needed beyond confirming the build still succeeds. If the existing load and insert paths have tests, they should still pass, because the parameter metadata is identical.